Switching the UI language while the keyboard is open does not reliably update what the user sees. The shown panels should be relabelled in the new language right away. Switching back to the built-in English, which has no language folder, should put the English labels back and send the English map to API clients subscribed to language-map events. Without this, stale translations stay on screen.

The language system setting can be changed over the API with the Set…SystemSetting message, which carries a folder of translation files such as ui.json, or an empty path for the built-in English. The risky case is going back to English. With no LanguageURL there is no file to load, so the code probably treats that as "nothing to apply". In that case the keyboard's PinButton would keep showing "Anheften", and subscribers to LanguageMap would never get an UpdateLanguageMap with the English strings. I still need to look at where the map is built and pushed. The fix belongs there: the built-in map has to be treated as a real map that gets applied to shown panels and broadcast the same way as a loaded one. Special-casing the keyboard would not cover other panels or API clients.

The test should pin down the whole round trip. It records the starting Language value, writes a small ui.json that translates "Pin" to "Anheften", shows the keyboard, subscribes to LanguageMap and waits for the first UpdateLanguageMap. Then it sets language 1 with that folder and checks that PinButton reads "Anheften" within a few frames. It then restores the original language with an empty path and checks two things: an UpdateLanguageMap arrives whose Pin entry is "Pin", and the label goes back to "Pin". Restoring the original value also keeps later tests from being affected by the setting change.